The new album/song dialog still refers to its two modes by upper-case, underscore-style names that no longer fit the project's naming style. The song mode should read as "add song", matching the controller's save methods. Unused imports in the window also clutter builds.

Right now the window switches on mAlternative with two cases, NEW_ALBUM and NEW_SONG. The album case throws a PrireNexHostException when a song template is selected. The comment there says this also skips Close, so the dialog stays open. Otherwise it calls SaveNewAlbum. The song case calls SaveAddSong when there is no template and SaveAddSongFromTemplate when there is one. I am renaming the WindowNewAlbumSongAlternative members to PascalCase. The song member becomes AddSong so it matches the SaveAddSong naming, not the vaguer "new song". This window only has to follow the new member names. The branches, the exception and the save calls stay exactly as they are. I am not keeping the old names as aliases, because that would leave two spellings for the same mode.

The enum declaration and every place that opens this window with a mode probably need the same rename, so I still need to check those callers. The ValraVo.Input import here looks unused, so it goes as part of the same cleanup. A test should confirm that the album mode with a template still throws and leaves the dialog open. It should also confirm that the add-song mode calls the template or non-template save depending on whether a song is selected.